When a spell's ability is activated with no sacrifice chosen, activation fails, yet the spell has already been removed from its owner's hand and is lost. A failed activation should leave the spell in the hand, so a missing sacrifice costs the player nothing.

Right now the activation builds the opponent effect, then calls BeforeAbilityActivation(targetObjects). If the card is a Spell, it then removes the card from the owner's hand via RemoveCardFromHand. Only after that does it check chosenSacrifice and return false when it is null. So the false return comes after the spell has already been paid. I'll move the null check on chosenSacrifice ahead of BeforeAbilityActivation and the hand removal. A failed call then has no side effects beyond rebuilding cEffectOpponent.effect, which is rebuilt on every activation anyway.

I'm not putting the card back into the hand after the check fails, because that would take a re-add path that might not preserve hand order or might fire hand-change events. The early return also skips BeforeAbilityActivation, so I still need to look at what that hook does and confirm callers don't depend on it running on a failed activation. A test should activate a spell with a null sacrifice and assert that it returns false and the card is still in the owner's hand. A second test should activate with a valid sacrifice and assert the spell is removed as before.